The compiled XAML helper code is hard to read. Locals use an odd double-underscore name (`__context`), there are unused contexts and discarded parameters, and there are redundant usings and pragmas. It should read like ordinary hand-maintained C# and behave exactly as it does now, so reviewers can follow it.

In BuildStackPanel the local holding the result of CreateContext(prov) is named `__context`. That prefix is unclear and reads like a reserved or internal identifier. The method stores a new VirtualizingStackPanel as the context's IntermediateRoot, reads it back as `instance`, and brackets it with BeginInit/EndInit through ISupportInitialize. Here the context is genuinely used, because the comment says services resolved through it need to reach the panel. So, unlike the brush and icon builders where the context is never read and can go, I keep it and only rename it to `context`.

Nothing else in this method changes. The order of assignment, init calls and return stays the same, and so does the comment. A test should build the panel through a service provider and check that it returns a VirtualizingStackPanel, and that it is the same object the context exposes as IntermediateRoot. Whether anything else refers to `__context` by name probably needs a quick search.